Scripts cannot wrap a prefab that the engine already owns: there is no way to build an MPrefab from the native object and have it registered for later lookup. MyModel and Location on a prefab also do not give scripts the engine's own model and position in the way those wrappers expect. Scripts need prefabs, and their model and location, that track the engine's real data.

Today MPrefab holds an m_prefab pointer and a static s_prefabs table, but nothing builds a wrapper around an existing native Prefab. So I will add an internal unsafe constructor that takes a Prefab*, stores it, bumps s_prefabsKey, and records the wrapper in s_prefabs under InternalUtilityMethods.GetPrefabKey, casting the prefab to Actor*. That way a lookup by key gives back the same managed object and does not make a fresh one. This probably assumes a prefab's layout begins like an Actor, so I still need to check that GetPrefabKey handles it.

MyModel reads the int at offset 812 and passes it to MModel as a plain int. Location dereferences the Vector at offset 928 and hands MVector a copy. I will cast the int to Model* and pass the Vector* itself, so both wrappers point at engine memory. MModel and MVector will probably need constructors that take those pointers, so I have to check their other callers. Tests should check that a wrapped prefab can be found in s_prefabs by its key, and that Location shows a position change made by the engine after it is read.